The polygon tool on the map still reads the style dialog's description, fill colour and line pen under the old member names. The dialog now exposes these results as get_ accessors, so the project should build again and polygons should still use the chosen style.

Right now the polygon branch in karte opens Lagekarte_GEO_werkzeug with typ.Polygon and calls ShowDialog. It then copies form.Beschreibung into _Beschreibung, wraps form.füllung in a new SolidBrush for _Backcolor, and takes form.Linie as _Forecolor. After that it checks geschlossenX to cancel. The dialog's results are moving to get_Beschreibung, get_füllung and get_Linie. The same rename reaches the line tool and the circle tool in karte, Fahrzeuge.farbe becomes get_farbe, and Funkruf.koordinate becomes set_koordinate. So this call site has to follow, or it will probably stop compiling.

I only swap the three reads for the accessors and keep the SolidBrush wrapping and the order of statements. The values are still assigned before the geschlossenX check, as they are today. Closing with X still cancels the polygon, and unchecking the button re-enters the handler's Else branch. I should search the project for any remaining uses of the old member names. A manual test should confirm two things: a polygon drawn after picking a description, fill and line shows those settings, and closing the dialog with X still cancels.